The drag adorner code uses meaningless local names such as num, val and val2. They turn up in the opacity lookup and in the shadow-margin calculation, where the margin is worked out from the drop shadow's direction, depth and blur. A reader has to reconstruct what each value means before they can check the margin arithmetic, and the same naming problem runs through related UI code. The wanted result is names that say what each value holds. Behaviour must not change at all: the same opacity fallback and the same margins for every effect.

DragAdorner reads an optional opacity from the application resources under "Private.Double.Opacity.DragAndDrop.Shape". It pattern-matches the value as a double called num and otherwise keeps the default of 0.5. In the margin method, num also holds the shadow direction converted from degrees to radians. From it the method derives each side of a Thickness: cosine and sine times ShadowDepth, plus BlurRadius, clamped at zero. It then takes val as the larger of Bottom and Top and val2 as the larger of Left and Right. Finally it averages each non-zero side with the larger side on its axis, and a zero side gets just the blur radius. Nothing is wrong with the arithmetic, but val and val2 hide which axis each belongs to, so it is easy to pair the wrong one with a side.

I am renaming only. The resource value becomes resourceOpacity. The angle becomes directionRadians. The two maxima become verticalMax for Top/Bottom and horizontalMax for Left/Right, so that each averaging line reads as pairing a side with its own axis. I am deliberately leaving the structure alone. The literal forms like 0.0 - Math.Cos(...), the parentheses around the conditionals, and the Contains check followed by an indexer lookup all stay as they are. Reshaping any of those could quietly change floating-point results or null handling, and this pass should be trivially reviewable as behaviour-neutral. The two num locals sit in different methods, so renaming them separately causes no clash.

The same treatment goes to the sibling files. GridLayout's hit-testing gets shiftedX, offsetInPeriod and gapIndex. The age-in-months helper gets monthDifference and yearDifference. The QuickTools format strings lose the @string name in favour of format. FrequencyCurvesDataProvider gets filteredDefinitions, remainingCurves and uiCurvesUpdateResult, and in that file I need to make sure every use of the old array name in each method is updated. The comments that already explain the logic stay as they are, since the new names now match them.

Existing tests should pass unchanged, and that is the point. To pin this down, a test for the margin method would feed a few DropShadowEffect setups and assert exact Thickness values. Useful setups are direction 0, 90 and 315, depth zero, and a null effect giving the default Thickness. For the opacity, one test would assert that a double resource is used and another that a non-double resource falls back to 0.5.